The license admin pages take the current user name from a lookup that also reads the query string, form fields and cookies. So the audit log entries for setting a license, rejecting a corrupted license and removing a server license can record a name the request supplied, not the authenticated Windows user. The log should always name the user who actually signed in.

Every call to logger.WriteLog on this page passes Request.Params["AUTH_USER"]. Params is a merged collection. It merges QueryString, Form and Cookies ahead of ServerVariables, so a request carrying its own AUTH_USER value is joined, comma-separated, in front of the one the server sets after authentication. The fix is to read Request.ServerVariables["AUTH_USER"] directly. That is the single source the server fills in. I prefer it to reading from User.Identity here because it keeps the same string format the existing log entries and user list already use, which probably matters when comparing names.

The same lookup appears elsewhere and has to change together. It is used in the error-logging helpers, in the "su" check that picks the active view, and in the guard against deleting the logged-in user. Otherwise identity would be read two different ways. For anonymous requests the value can be null, and the ToLower call in the delete guard still needs a look. A test should pin that a form or query field named AUTH_USER does not change the logged user name.